Loading parameter sections fails outright when the same parameter name appears in two sections: the duplicate makes the load throw, so none of the other settings come through. A repeated name should instead end up with the later section's value, and everything else should load normally.

In LoadParameteterFromSetion, each item is converted through FunsDictionary and gets ChangeInitialValue called on it. It is then stored with Parameters.Add(item.Name, parameter). Parameters is keyed by name only, so a name that already came from an earlier section makes Add throw, and the whole load stops. I could key by section plus name, but callers look parameters up by bare name, probably all over. So I keep the keys as they are and write through the indexer instead. That means a later section overwrites an earlier entry. The baseline still gets set before storing, so the kept parameter's initial value is the one that was loaded. The summary comment says duplicates throw, so it has to change to say the later one is kept.

The other config helper, GetAllSectionParameters, has the same Add and the same comment, so it gets the same fix. A test should put ConnectionTimeout in both ConnectInfo and GeneralInfo and check three things. The value should be the GeneralInfo one (60), and Server and AutoPlayCine should still load.